The startup config validation for thread counts and stale minutes works fine, but the code is harder to read than it should be. Each of the four clamping blocks holds the out-of-range value in a local called `temp` before resetting the setting and logging a warning. The name says nothing about what the value is, so a reader has to trace the block to see that it is the value the user configured. Please give that local a name that says what it holds. Behaviour, defaults, bounds and warning text must stay exactly the same.

Right now the service reads `NumberOfFileThreads`, `NumberOfItemRoutingThreads`, `NumberOfPreLoadFileThreads` and `StaleMinutes` through `axConfig.GetConfigValueAsInt`. It checks each against its accepted range. The file threads and item routing threads must be 1 to 100, the pre-load threads 1 to 20, and the stale minutes at least 1. When a value is out of range, the code copies it into a local `temp`, resets the member to its fallback (1, 2, 3 and 1 respectively), and logs a "Changed … from {0} to {1}." warning. That warning needs both the original value and the replacement, which is why the copy exists at all. The only trouble is the name: `temp` hides the fact that it is the configured value being discarded.

I'll rename the local to `configured` in all four blocks and use the new name in each `string.Format` call. Each local is scoped to its own `if` block, so reusing the same name four times causes no clash. The same was already true of `temp`. I considered other options. One is to log before reassigning, which would remove the local entirely. Another is to pull the four blocks into a shared clamp helper, since they are nearly identical. But both change the structure and the order of operations. The helper would also have to carry the per-setting message text and bounds, which goes beyond a readability fix. A rename keeps the logic line-for-line identical and easy to review.

Nothing else should need to change. These locals never leave their blocks, and no other code in the file refers to them. I'll still do a quick search for any other `temp` copies in this method, so the naming doesn't end up inconsistent. The warning strings, comparisons and fallback values stay untouched.

For tests, what matters is that behaviour doesn't change. For each setting, an out-of-range value such as 0 or 25 for pre-load threads should still fall back to the default. The logged warning should still report the original value first and the fallback second. A value inside the range should produce no warning and keep the configured value.